Opening the map breaks on tiers that don't contain every race type. The tier refresh assumes each tier has a daily, modified, limited, zone, master and boss race item, and throws as soon as one is missing. Refreshing the multiplayer status has the same problem with influence, zone, limited, modified and master items. We want tiers to be able to leave out any of these race items. A missing item should simply be skipped, and the items that are present should keep updating exactly as they do now. That lets us build smaller or special tiers without the map crashing.

In `MapTier.Refresh`, each race item is read straight from the `items` dictionary by `MapItem.Type`: `RaceDaily`, `RaceModified`, `RaceLimited`, `RaceZone`, `RaceMaster` and `RaceBoss`. If a tier has no entry for one of those keys, the indexer throws and the rest of the refresh never runs. That includes the versus handling further down. `RefreshMultiplayerStatus` goes through `GetRaceItem` for five types and calls `SetMultiplayer` on the result with no check. My guess is that `GetRaceItem` returns null for a missing type, which would give a null reference there. I still need to confirm how it behaves when the key is absent.

The cause is the same in both methods. The code treats the full set of race items as a fixed part of every tier. Tiers that leave some out are now valid content. I want to keep the existing logic for each item and only make each access conditional. For the daily item, where I need the object right away, `TryGetValue` does the lookup once. For the others, a `ContainsKey` check around the existing indexer calls keeps the code close to what it is now. In `RefreshMultiplayerStatus`, a null check before each `SetMultiplayer` call is enough, since the method already gets its items through `GetRaceItem`.

The boss and master pair needs care. Right now, when `UnlockedTier > 5`, the master item is activated and the boss item is hidden. I'm nesting the boss hiding inside the master-exists check and also checking that the boss key exists. This means a tier that has a boss but no master keeps its boss visible even after master is unlocked. That seems right, because otherwise the tier would show neither. The modified item still calls `tierData.modifiedGroup.CanRace()` only when it is unlocked, and the unlock condition still guards `bossRaceGroup` against null, as it does now.

The versus lookup is a direct index into `items` and I'm not touching it here. If tiers can also leave that item out, it probably needs the same treatment, and it still needs a look. Nothing outside these two methods should have to change, as long as other callers don't also assume every race item is present.

A test should build a tier with an `items` dictionary missing each of these types in turn, and with several missing at once. `Refresh` and `RefreshMultiplayerStatus` should finish without throwing in every case. For a tier with all items present, the test should check that active, clickable and grayed-out states and the multiplayer flags match the current behaviour. One more case should cover a tier with a boss but no master while `UnlockedTier` is above 5, checking that the boss stays active.